When a subscription purchase does not complete, MakePurchase can still return an empty string, which callers read as success. This happens when the user cancels, when the returned purchase is in any state other than Purchased, or when an unlisted purchase error occurs. The caller then reports nothing to the user. Any outcome short of a completed purchase should give the user the message "Did not purchase".

MakePurchase sets a message only in some cases. If PurchaseAsync returns null, the message is "Did not purchase". If the state is Purchased, FinalizePurchase runs. Every other state falls through with the message left empty. In the InAppBillingPurchaseException handler, the switch sets a message only for the errors it lists, such as AppStoreUnavailable and PaymentNotAllowed. Anything else, including a user cancel, leaves the message empty. The existing summary comment and the catch comment even document this behaviour. The fix is to treat "not Purchased" like null. I fold that into the same condition, so FinalizePurchase runs only in the else branch. I also give the switch a default case that sets "Did not purchase". That is simpler than listing each unhandled error. The error is still passed to _errorTracker.TrackError as before.

Both comments need rewording so they no longer describe the old behaviour. For testing, the expired-trial flow should still report the billing-unavailable message when billing is unavailable. A cancelled purchase, set up by making the test billing double fail with UserCancelled, should now raise "Did not purchase" as the purchase error, after which the page closes. The shared test helper probably needs a parameter for the expected error text.